Across the level and game scripts, several fields and locals have placeholder names like tempNum1, n, q, b, c and m_startNum. These names hide what the values mean and make the progress-string and block-removal logic hard to follow. The names should say what each value holds, with no change in behaviour.

In the Level class, tempNum1 holds how many level entries the page loop walks over. When type is 0 it is set to 16, and otherwise it is set to m_infoList.Count. The loop then runs for i from 0 up to, but not including, that value. The name says nothing about this, so I am renaming it m_entryNum. The check that reads each "level.score.lock" entry and treats a lock value of 1 as unlocked stays as it is. I am only changing a name, so the assignments, the bound and the loop body must keep their exact meaning.

The same cleanup touches other files too. In GameManager the split arrays get names that tell saved entries from shipped ones, and the flags b and c say whether i or j has already been removed. In UIManager, n and q become the stored dice values. In LevelBtn, m_startNum and GetStartNum are really a star count, so GetStarNum is the name callers will use. RuleTests calls that getter and must be updated with it. A test should confirm that star counts and scores come out the same as before.